Two members of the shared visualization global data have opaque names: `GlobalData.bx`, whose `tf` method queues a rectangle for redraw, and `GlobalData.aho`, the value that picks inclusive or exclusive bottom-right corners. Readers of the element classes cannot tell from the code what these calls do. The invalidation member and its method, and the version member, should carry descriptive names. The rename has to be applied at every use across the element files, with behaviour unchanged.

In this element base class, the update path compares the stored counter `agu` with the current one. When they differ, it computes a rectangle and hands it to `Data.GlobalData.bx.tf`. If a previous rectangle `ce` exists and `Ca` reports that it differs, the old rectangle goes to `bx.tf` as well, and a deep copy of the new rectangle is stored. `RecalculatePosition` compares `Data.GlobalData.aho` with `EventKind.ala`. Below that threshold the end point is inclusive (X 10 with Extra1 20 gives 29); otherwise it takes the other branch. Nothing in these names says that `bx` is the drawing surface, that `tf` invalidates a region, or that `aho` is a protocol version. The comments have to explain all three at every call site.

I'm renaming `bx` to `Canvas`, `tf` to `Invalidate`, and `aho` to `ProtocolVersion` on the global data type. A wrapper or alias would leave two names for the same thing, so I'm renaming in place instead. The doc comment on `RecalculatePosition` mentions `GlobalData.aho` and needs the new name too. I'm leaving `ala`, `agu`, `ce`, `Ca` and `Cd` alone for now, since renaming them widens the change. The call sites in the special-controls, win-controls and other element files need the same edits, and the declarations themselves are probably in the global data class. I still need to search the project for remaining uses of `bx`, `tf` and `aho`, including any reflection or serialized names.

This is a pure rename, so behaviour should be identical. The counter mask, the comparison direction, the short-cast wrap and the deep copy all stay as they are. A test should pin two things. First, one counter change leads to invalidation of the new rectangle, plus the old one when it differs. Second, versions below `ala` produce 29 for X 10 with Extra1 20.